Gear delivery, selling picked gears for gold from the gear menu, has no end-to-end test. Nothing checks that the gold shown for a selection is the sum of the picked gears' prices, that confirming sends exactly those gears to the server, or that afterwards the sold gears leave the box while the rest stay, the player's gold updates and the selection counter resets. The test master data also gives the material gears no price, so the sum cannot be checked. I want a scenario that covers this flow so regressions in selling show up.

The simulated-UI tests already drive the home screen against a local GameServer with canned replies: a master-data blob, then Reply hooks per endpoint, StartHome, and Tap helpers that wait on a condition. The existing scenarios cover things like the present box overflowing. Gear delivery is not exercised anywhere. Its visible result, the gain-gold label, depends on per-gear prices. In the master data, the two material entries, Stone (1010005003) and Rock (1010005004), carry rarity, type, exp and monsterId but no price. With no price, a sum assertion would prove nothing, and it is unclear whether it would be zero or fall back to something else.

So first I give Stone and Rock a price of 150 each in gearBase. I leave the Sword entry alone. It stays in the box as the unpicked gear, and it is probably the "rest" the box keeps. Adding a field to shared master data could affect other tests that read gear data. I think an extra price on two materials is harmless, but I should run the whole suite to be sure.

The scenario needs a server whose state changes after the sale. I keep a captured `sent` string. GetEquipData returns the level-5 sword plus the two materials while `sent` is null, and only the sword once a sale has been recorded. GearSell records its `target` form field and answers with gold 300. This lets the refresh after selling show the materials gone without a more elaborate fake. StartHome with 1000 gold gives a known baseline, so the header should read 1300 afterwards. That assumes the client takes the returned gold as the new total or adds it in a way that lands on 1300. The assertion will tell me which.

Navigation has to be pinned to stable signals. I tap the Equip menu button and wait for eight SimUICellText cells. Then I tap the cell with the Gear_Menu button number and wait for fourteen, which is the gear menu's six cells added after Equip's eight. Because both sets exist at that point, I choose the delivery cell with Last and the Gear_Delivery button number. I then wait until SimUIIconGalleryGear can find icon index 2, meaning all three gears are laid out.

For selection, I tap icon 2 and then icon 1, waiting for the SimUIDeliveryParam counter to read "1/10" and then "2/10". Then I assert the gain-gold label reads "300", which is the two 150 prices summed. I tap the param's OK and wait for SimUIDeliveryWindow. Its OK should close the window, and the refresh should leave no icon 1.

The request body is worth pinning exactly. It should be "target=14,13,", with the unique ids in pick order and a trailing comma. This assumes icon 2 maps to Rock (uniqueId 14) and icon 1 to Stone (13) under the gallery's sort, which I need to confirm against how the gallery orders gears. If the order or separator format changes, the server contract changes, so an exact match is the right strictness. Finally I check the screen dump contains "_labelResourceGold: 1300" and that the counter is back to "0/10". A stale selection after a sale would be a real bug and easy to miss by hand.